The parameter that carries the SQL text into fnExecDBCommonQuery is misspelled as strtQueryString, and the database tree code has similar typos and misleading names. This makes the code harder to read and search. Clean up these names so they are spelled correctly and match what they hold, with no change in behaviour.

fnExecDBCommonQuery takes the provider, a connection, the query text and an error reference. It builds a data adapter from the provider factory, puts the query text into the select command and fills a DataTable. The query parameter is named strtQueryString, a typo for the str prefix used elsewhere. Its only use in the method body is the assignment to CommandText, so renaming both together is enough. The method signature and XML comment stay as they are apart from the parameter.

This is part of a wider naming cleanup. In the tree code, dtSysInfofmation becomes dtSysInformation. fnAddTrigIndex becomes fnAddTrigger because it lists triggers, not indexes. Its dtColumn table becomes dtTrigger. One risk is callers that pass the query by parameter name. In C# that would stop compiling after the rename, so I still need to check for named arguments. Otherwise callers pass arguments by position and are unaffected. A build plus the existing query paths returning the same rows is the check. No behaviour changes.